The visibility of the hero upgrade and evolution buttons is decided in two places: a first pass that only does anything when the disabling global setting is positive, and a second recalculation later for ordinary heroes. The goal is a single place that decides visibility, with unchanged results, so the two rules cannot drift apart.

Right now, when HeroUpButton_Disable or HeroEvolutionButton_Disable has a Note above zero, the first block sets _heroUpButton and _heroEvolutionButton from an inner check, probably about quest progress. When the Note is zero or below, that block does nothing and leaves the buttons in whatever state they were in before. Later, the branch for heroes that are not types 3 or 4 recomputes both buttons as "Note <= 0 or GetQuestInfo(Note) != null". That duplicates the first block and is the only thing that covers the zero-or-below case. I will give each first-pass check an else that activates its button when the Note is not positive. Then that block handles every case, and I can drop the recomputation from the later else. That else keeps hiding _heroHeritButton.

Types 3 and 4 still lose all growth actions in the later if-branch, which runs afterwards, so that override holds. I should check that the first block's inner condition really matches the old quest rule. A test should cover a Note of 0 and a positive Note with and without the quest, for normal heroes and for types 3 and 4.